The token-refresh paths read the new access token by casting the response's `List` to `JToken` at every call site, and the other data source does the same. The token should be read straight from the response, uniformly everywhere. Every refresh must still store the token locally and apply it to `MRestService`.

Today, in both refresh branches, once `responsFatch.Success` lowercases to "true", the code casts `responsFatch.List` to `JToken` and takes `SelectToken("AccessToken").ToString()`. It stores the result on `AccountManagerControl`, persists it with `UpdateMobileuser`, and then sets `MRestService.Token` from `Utilities.SQlLiteMobileUser.AccessToken`. The other data source does the same with `Dresult.List`. The cast is probably redundant because `List` is meant to be a `JToken`. Dropping it only compiles if the response model declares it that way, so I still need to check that declaration. I am calling `SelectToken` directly rather than adding a helper, because the access is one expression.

The null case stays as it is. If "AccessToken" is missing, `SelectToken` returns null and `ToString()` throws, the same as with the cast. A test should check that a successful refresh response carrying an AccessToken ends up both in the stored mobile user and in `MRestService.Token`, in both branches here and in the other data source.